When I choose two or more friends on the invite tab and then unselect them, the wrong entries get removed. The stored position is stale, and that can drop another friend's ID or name, or go out of range. The ID and name lists must stay paired so invites go to the right people.

InviteSlot records _idx as the position where its friend's ID and name were added to UIFriendController's inviteIDList and nameList. When its toggle turns off, it calls RemoveAt(_idx) on both lists. The trouble is that any earlier removal by another slot shifts every later entry down by one. A slot that unselects after that uses a stale index. It then removes some other friend's entry, or runs past the end of the list. The fix is to look the entry up again by _data.ID with IndexOf right before removing it. I prefer that to making every slot adjust its stored index on each removal, which would need the slots to know about one another. The header comment should say this.

Other parts of UIFriendController probably need the same care for nameList. It should be cleared when inviteIDList is cleared, and filled alongside it on select-all. A test should choose two friends, unselect them in the order they were chosen, and check that both lists end up empty.